When two users follow each other they become friends, but the friends list opened from your own profile does not show that. Tapping the friends count on your profile should open your friends list on the game screen, and each friend should appear in it with their thumbnail and username. Today a mutual follow does not show up reliably there, so users cannot see who their friends are.

At present the friend cell's BindUser is empty. A cell bound to a user shows no username and no thumbnail, so even a friends list that loads correctly looks blank. The generic Push helper also opens its view with UIPopup.Open instead of going through Game.Instance.OpenPopup. That probably means the friends list, which is likely pushed that way, opens outside the game screen where the profile popups live. I will have BindUser load the thumbnail and set the username label, and I will route Push through Game.Instance.OpenPopup. I prefer that to special-casing the friends list, because every pushed view should then sit on the game screen. Nearby, the collection section needs a Clear that removes its cells so a list can be emptied on refresh. The timeline's OnCreateCell should use ElementAtOrDefault, so that a cell requested past the loaded posts during a refresh becomes a placeholder rather than throwing.

The test should cover the whole flow end to end. Ada signs up, and bob, as a peer, follows her and waits for the FollowUserResponse. Ada opens bob's profile, waits until the follow button has its user, taps follow, and waits for "ada follows bob" in the server log. She then opens her own profile tab, waits for her name label, taps friends-stat, and expects a UIFriendCell whose username label reads "bob". Checking that label confirms both that the list is reachable from the root and that the cell's binding works.